The mine-zone check in the HauntedMine script uses generic names, `targetPosition` and `checkRadius`. They read like a waypoint or pursuit target rather than the area in which the player gets boosted health. Rename them so the names say they define the haunted zone, with no change in behaviour.

Right now the class holds a fixed point at (-487, 1985, 124) in `targetPosition` and a radius of 129 in `checkRadius`. The per-tick check computes `distanceToTarget` from the player ped to that point. When that distance is within the radius and the player was not already in range, it stores `baseMaxHealth` and raises `MaxHealth` to 2000. "Target" is misleading in a script that also tracks skeleton triggers and spawn points. It hides that this pair defines the zone the player enters. I'll rename the fields to `zoneCenter` and `zoneRadius` and the local to `distanceToZoneCenter`.

I'm keeping the values and the `<=` comparison exactly as they are, so a player standing right on the boundary still counts as inside. Both fields are private and readonly, so the rename stays inside this class. I still need to check the rest of the file for any other reads of `targetPosition` or `checkRadius`, for example in exit handling or debug drawing, because a missed one would break the build. There is no behaviour to test. A successful compile is the check.